The cleaning schedule lists each week by its Saturday date, but it never says who is cleaning. That means anyone checking the rota has to look somewhere else to find out. Each week's row should also name the people assigned to cleaning that week.

Right now SetCleaningSchedule builds 30 EventInfo rows, one per week. Each row is keyed by its Saturday and starts four weeks before the current week. Each row gets only Date and DisplayDate, and Summary is never filled. I want Summary to hold the assignees for that week. To get them, I filter _vm.DutiesList to duties whose Date.Date matches the Saturday and whose type passes HelperMethods.IsCleaningDuty. I order them by Type so the names always come out in the same order, map them through _vm.GetDutyUserName, and join with ", ". The loop variable saturday changes as the loop runs, and the lambda is built per row, so I copy it into a local date for clarity. A week with no cleaning duties just gets an empty summary.

The names come from GetDutyUserName. To support that, SetDutyAssigment now stores UserName = person.DisplayName on each new duty. How GetDutyUserName treats older duties that have no stored name still needs a look. On the refresh side, after the schedule is rebuilt I reload the selected row's parts, because the selected index may stay the same. Tests should cover three things: a week with two cleaning duties shows both names in type order, duties that are not cleaning duties are left out, and an empty week gives an empty summary.